Today the user settings fill in a site file path of sites.csv in the database folder before any settings are loaded. That makes it impossible to tell a site file the user really chose from one that was only computed. The path should stay empty until the Database area first sets its default. That area should then write the default out, creating the database folder if needed, so the setting is saved consistently.

Right now the settings constructor sets _siteDataFileFullPath to Path.Combine(_selectedDatabaseDirectory, "sites.csv") along with the other derived folders. The Database module's site-file logic checks siteFile.Length == 0 to spot older databases or new users that have no sites.csv and to save the default. That branch can probably never run on a first start, because the constructor has already filled the path in. I'll drop the constructor default and initialise the field to String.Empty instead of leaving it null, so the length check and the XML save both see a plain empty string. I'll also update the property comment to say the value is empty until the Database area sets it.

Because the Database area now owns the default, it has to create SelectedDatabaseDirectory before it writes or uses sites.csv there. On a fresh data folder that directory may not exist yet. Loading settings that already hold a path should keep working as before. Tests should cover several things. The settings dialog should save a chosen site file into SiteDataFileFullPath. A corrupt site file should be refused with a message naming it. On a first start, opening the Database area should produce the default path and the folder.